The cross-org migration test stops at checking that the source account is left marked as migrated. Nothing checks the next step: that the rollback utility finds an account migrated by the engine and restores it. The test should go on to run a rollback on that source account. It should confirm the rollback completes for Alice Able, and that the source's addresses and policy exclusion come back exactly as they were before the migration.

Today ACrossOrgMigrationMailboxEnablesTheTargetAndCopiesTheMailbox ends by checking that the source's mailNickname is "MIG$alice" and that proxyAddresses holds "MIGRATED:" plus the target DN. The rollback tests build their own "migrated" accounts from LDIF. So nothing shows that what the engine really writes can be undone by FrmRollBack. I want to snapshot the source before migrating: mailNickname, mail, legacyExchangeDN, proxyAddresses and msExchPoliciesExcluded, each multi-value joined with "|". Then I roll back through the form and compare the same snapshot afterwards. I'll also assert the log contains "Completed rollback of mailbox Alice Able - " plus SrcDN, and close the form in a Finally.

I'd rather reuse the rollback tests' SearchAndRollBack than write a second form driver. It is private, and it filters listed items by its own test OU, so it must become Friend and take the subtree to filter on. Here I pass SrcDN itself, so the only expected item is SrcDN with type InterOrg. The existing rollback callers then pass Ou explicitly. The exact before/after comparison of msExchPoliciesExcluded probably depends on letter case. Const_MsExchangePoliciesExcludedGUID is lowercase today, and I expect the restored value would then not match the stored one. So the constant goes to uppercase, but how that constant is written and compared elsewhere still needs a look.